Two helper methods in this screen have names that don't match what they do, and that misleads anyone reading the draw and input code. One is called as if it draws an entity's bounds, but it only draws a short forward-facing line marker above a position, in the entity's own frame. The other is named as if it rotates a general scene node, but it always rotates the preview entity and ignores the position passed in. Please give both methods names that describe their real behaviour and update every caller, without changing anything the user sees.

Today `DrawEntityBounds` takes a position and a world matrix. It subtracts the world translation from the position, raises the result by one unit on Y, and then adds a single line to `mDebugger`, running from white to lime. Its own doc comment already calls this a 10-unit forward marker, so the only thing that is wrong is the name. Nothing in it draws a box or any kind of bounds. `RotateSceneNode` takes a position by reference plus yaw, pitch and roll. It converts the three angles to radians and calls `mPreviewEntity.Rotate`. It never reads or writes the position and never touches any node other than the preview entity.

I'm renaming them to `DrawForwardMarker` and `RotatePreview`. I considered also cleaning up the signatures, for example dropping the unused ref position from the rotate method. I'm leaving that alone because the goal here is a pure rename with no behaviour change. Both methods are public, so changing their parameters could matter to callers outside this file. A rename already touches that surface, and I don't want to widen it any further.

The callers in this file are easy to find. `RotatePreviewLeft` and `RotatePreviewRight` pass 90 and -90 degrees of yaw. The draw routine calls the marker method for the start trigger, for each entry in `mPickups`, for the finish trigger, and for the preview entity when `IsModelEntityActive()` is true. The preview call passes a position offset 6 units upward along with `mPreviewEntity.World`. The arguments, the red-to-green connecting lines, and the order of calls all stay exactly as they are. I only swap the method names.

Because both methods are public, I still need to search the rest of the project for any external calls to the old names, including any reflection or string-based references. A missed call site would break the build. Other than that, the draw loop's edge cases carry over unchanged: a null start or finish trigger is skipped, `previous` starts at `Vector3.Zero`, and an inactive preview draws no marker.

There is no new logic to test, so the useful checks are about behaviour staying the same. The project should compile with no references left to the old names. Rotating the preview left and right should still turn it by the same amounts. The debug overlay should still show one marker per trigger and pickup, with the same connecting lines, plus the raised marker on the active preview entity.